The "Relatorio do Pedido com Impostos" order report has two problems in its summary box and its paging. The freight amount is printed in the "Valor do Pedido" row, not the "Valor Frete" row. The order total (goods + IPI + ICMS ST) is calculated but never printed anywhere. Page breaks also come out wrong, because the page size is measured in a different unit from the band heights. The fix should put freight in its own row, show the order total in the "Valor do Pedido" row, and make pages break where they physically end.

Right now the report sets P_lines to gxYPage divided by lineHeight. The comment says that gives 100 / 15 = 6, and that value overwrites the 68 set earlier. Every band, though, advances Gx_line by a height in drawing units, for example H2C40(false, 163) followed by Gx_line+163 for the summary box. So P_lines is counted in lines while Gx_line moves in units. A band of 163 alone is already far past 6, and the page-break test inside H2C40 ends up comparing numbers that mean different things. The fix is to set P_lines to gxYPage itself, so both sides use drawing units. I'm not switching the band heights over to line counts, because every GxDrawText and GxDrawRect position is already an offset in units from Gx_line. Changing the page height is the one consistent change. The initial Gx_line = P_lines+1 still works afterwards: it is still one past the page end, so the first H2C40 call opens page 1.

In the summary box, A2500CPMov2TotF (freight) is drawn at Gx_line+136 to +153, which is the "Valor do Pedido" row. Going by the row spacing of the other fields (+31, +74, +95), the "Valor Frete" row sits at +53 to +70. I'll move freight there and keep its format "ZZ,ZZZ,ZZ9.999". The computed AV51VlrTotPed, the sum of AV50VlrTotMer, AV48VlrTotIPI and AV49VlrTot_ICMS_ST, then gets drawn at +136 with the same x-range (539–642) and the same "ZZZ,ZZZ,ZZ9.99" format as the goods total, so the columns line up. I'll update the comments next to the calculation and the freight draw so they describe the new layout.

Some things still need a check. The order total drops freight; it only adds goods, IPI and ST. I'm leaving the formula as it is, but someone should confirm with the business that it's intended. The row positions at +53 and +136 are inferred from the box geometry, so I want to look at printed output to make sure the text lands inside the labelled cells and doesn't overlap the static labels. Other places that compare Gx_line against P_lines, such as footers or end-of-page handling, probably assumed a small line count. They need a look, because a much larger P_lines could change when the last page footer is triggered.

For testing, I'll print an order long enough to span several pages. It should break at the physical page bottom instead of on every band. The summary box should show freight in "Valor Frete" and the sum of goods + IPI + ST in "Valor do Pedido", with each value in its own row.